The CMake binary directory resolves against the project's raw BuildDirectory property instead of the effective $(BuildDir) from the build environment. When BuildDir is redefined there, CMake output lands elsewhere, and a trailing slash from expansion yields a doubled separator. Both should follow $(BuildDir).

The environment service builds the CMake binary path by taking project.BuildDirectory, trimming trailing '/' or '\\', expanding variables, and making cmakeSettings.BinaryDirectory absolute against the result. Two things go wrong. The base is the project property, not what the build environment calls BuildDir, so if $(BuildDir) resolves differently, which is probably common with per-configuration overrides, CMake's binary directory disagrees with the rest of the build. Also, trimming happens before expansion, so a value whose expansion ends in a separator still gets the doubled slash the comment promises to avoid.

I could fix only the order, but expanding "$(BuildDir)" from project.BuildEnv and then trimming solves both, and the comment stays accurate. The configuration builder also derives a binary subdirectory from LocalRootDirectory and sourceDirectory, now as an absolute path instead of a relative one. It should probably agree with this result, which still needs a look. A test should pin a BuildDir that differs from BuildDirectory, plus one whose expansion ends in a slash.